Several comments in the generated admin dispatch class describe the code wrongly, and anyone editing it could be misled. One says a null `getObjectDescriptor` result throws outside the `try`, though the write sits inside it. The ordering rule for the operation-name table may not match the comparer the lookup uses. The comments should state the real behaviour, without changing any runtime behaviour.

In `getObjectDescriptor` the comment before `__ret.__write(__os)` says a null return throws outside the `try` and goes uncaught. Both claims look wrong. The call sits inside the `try` block. `ObjectDescriptor` is probably generated as a struct, so `__ret` cannot be null at all. I should confirm its declaration first. I will replace the comment with a short statement that the descriptor is a struct that writes itself to the reply, and not describe a failure path that cannot happen. The `getAllApplicationNames` comment is roughly right but clumsy. I'll tighten it to say that a null array is left to `writeStringSeq`. I won't claim how that method handles it.

The `__all` summary says the names are sorted "in ordinal order" for the non-Mono binary search. What matters is the comparer that search actually uses, which is probably the invariant comparer. I need to check the lookup code, and check that the current array order is correct under that comparer. Otherwise the corrected comment would still describe a broken invariant. The rest of the summary, about indices matching case labels, stays. Since only comments change, no runtime test applies. A useful check would assert that `__all` is sorted under the same comparer that the binary search passes.